In the security-audit source lookup, the snapshot of the audit configuration sits in a variable called `local`, which tells a reader nothing. Readers of this concurrency-sensitive code should see at a glance what the snapshot holds, with no change in behaviour.

Two methods in this class read the shared `auditConfiguration` field into a variable once, check it for null, and then call `TryGetSourceConfig` on it for the requested source type before testing `SourceMode.Enabled`. The existing comment says why: the refresh thread may swap the field during the call, so the method must work against one snapshot. The variable is named `local`, which describes where it lives rather than what it holds. I want to rename it to `configuration` in both methods, and the other blanket names I'm tidying elsewhere, such as `obj` and `text`, get the same treatment.

The point is the name only. The single read of the field stays, and so do the null check and the comments. No re-reading of `auditConfiguration` may creep in, because that would break the snapshot guarantee. I should make sure `configuration` doesn't shadow a field or parameter of that name in these methods. Existing tests should pass unchanged, since behaviour is identical.